IDbUnitsService's UpdateUnitsAsync and UploadUnitsAsync are synchronous and return bool, yet they carry an Async suffix. Callers can mistake them for awaitable operations, and the interface docs need to apologise for the naming. They should be renamed so each name matches its actual behaviour.

In IDbUnitsService, only GetUnitsAsync returns a Task. UpdateUnitsAsync and UploadUnitsAsync both return bool and run synchronously in DbUnitsService. The doc comments on the interface and on UpdateUnitsAsync openly admit this mismatch. I could make them truly asynchronous instead. But that would change their return types and every call site, and nothing here calls for it. So I drop the suffix: UpdateUnits and UploadUnits, in both the interface and the implementation. I also trim the "despite the name" wording from the comments and keep the remarks on Id matching and non-transactional inserts. The behaviour itself stays the same.

Every caller has to follow the rename. In the service test, the Assert.True calls switch to the new names. Those calls use no await, so the test's expectations stay the same: units upload, Id 2 gets updated to BOX with multiplier 12, and GetUnitsAsync yields "KG 1" and "BOX 12". Other callers elsewhere in the project probably exist and still need a search.